The species picker in the start-trip fragment no longer builds, because it filters subspecies on WaterType.Saltwater. The shared model now names that value WaterType.SaltWater. The fragment needs to match the new name so the saltwater section, in both its search and unfiltered views, compiles and lists saltwater species again.

Today the fragment filters the subspecies list by water type. For the saltwater section it filters with s.WaterType == WaterType.Saltwater in two places. One is the search path, which also matches searchTextView.Text against the name. The other is the plain list, which orders and groups by Species.Name. The enum member is now spelled SaltWater, so both references fail to compile. Other enums in the shared code are being renamed in the same sweep: WaypointType.CatchWaypoint becomes Catch and EndOfTrip/End become EndTrip. This breakage comes from the rename and is not a logic problem.

The fix is to update both comparisons to the new member name and leave the filtering, ordering and grouping alone. An alias or switching to a string comparison would only hide the rename. I should check whether the freshwater branch, or any other Droid view, still uses an old spelling such as Freshwater, and update it as well. A test, or a quick manual check, should confirm that saltwater subspecies appear under the saltwater section both with and without search text.